An employee who is on leave should still be able to open the refer-a-friend page and see their referrals. They should not be offered the form for entering a colleague's employee number to refer. Today there is no check that the page behaves this way for on-leave users.

The refer-a-friend page renders a section with id refer-a-friend, which lists the user's referrals. It also has an entry form whose input is employeeNumberToRefer. For a user on leave, the referral list is still theirs to see. Submitting new referrals probably makes no sense for them, so the form should be hidden and the list kept. This is better than redirecting away or blocking the whole page. I expect the stub data has a user, 100003, whose program status marks them as on leave. I still need to confirm that against the stub state before relying on it.

The test signs in as 100003, renders /refer-a-friend, and waits until #refer-a-friend appears. That wait matters because the page loads asynchronously. After the section is present, the test asserts that there are no #employeeNumberToRefer elements. Checking for the missing form only after the section has loaded avoids passing too early, before the form would have rendered at all.